The report forms under the client modules namespace build their grid columns with the short name `ExControls` for alignment, format type and price-grant enums. With several namespaces in the project ending in `ExControls`, that short name does not reliably reach the grid-control enums these forms are meant to use. Every `ExControls` reference in these column setups should point to the intended namespace without depending on nearby namespaces or `using` lines. Each column must keep its alignment, total flag, format and price grant, so that totals, formatting and price-based visibility stay as users see them now.

This form sets up its grid in one place. It adds time-slot and category text columns, then numeric columns for quantity, sales amount, discounted-item sales, discounted-item share of sales, and discount amount. Each numeric column passes an alignment, a total flag, a format type and a price-grant type, all written with the short name `ExControls`. The share column has its total flag set to false because summing percentages across rows gives a meaningless figure. The others are totalled. The file also imports `EVMETOR.FOOD.BLL.Report`.

The trouble is how C# resolves `ExControls` from inside `EVMETOR.FOOD.Client.Modules`. The compiler checks each enclosing namespace from the innermost outward. So `ExControls` can bind to `EVMETOR.FOOD.ExControls` before it ever reaches `EVMETOR.ExControls`. Another form already spells it `FOOD.ExControls`, which suggests a FOOD-level namespace of that name probably exists. The intended target is `EVMETOR.ExControls`, and I will write that full name at each use. That ties the binding to the name I write, not to what else sits in the namespace tree. I could add an alias, or a `using EVMETOR.ExControls`, but the short name could still clash. A fully qualified name leaves no room for doubt and matches what I am doing in the sibling report forms. `EVMETOR.FOOD.BLL.Report` is probably unused here, and it is one more namespace that can pull names into scope, so I will drop it. I still need to confirm that nothing else in the file relies on it.

Beyond the name, nothing about the columns should change. Widths, headers, total flags and grant types stay as they are, and `prom_percent` stays out of the totals. The member names used here are `RIGHT`, `QnyFormat`, `MoneyFormat`, `PRateFormat`, `NONE` and `SALE_PRICE`, and each has to exist on the enums in `EVMETOR.ExControls`. The sibling forms use other members (`center`, `right`, `RightAlignment`, `COMMON`, `Cost`, `Null`, `INTEGER`, `CURRENCY`), so each of those needs the same check once it is qualified. The same `using` cleanup and qualification are needed in those other report forms.

The first check is that the client project compiles with no ambiguous or unresolved `ExControls` references. For this form, a test should open it, load data and confirm four things: the five numeric columns are right-aligned with the same formats as before; the total row sums quantity and the three amount columns but not the share column; the SALE_PRICE columns are still hidden or shown by the user's sale-price grant; and the quantity column, with grant NONE, is always visible.